The update-mode enum only distinguishes no update, a dynamic update and a CSV-only update. The client now has to tell apart reading everything from the package, a full hot update, and a hot update of all bundles except the Core group. It also has to be able to check these modes the way the update logic names them.

Today UpdateMode has UpdateMode_None, UpdateMode_Dynamic = 1 and UpdateMode_OnlyCsv = 2. The doc comment already says values are explicit so additions don't shift members. That model doesn't fit the resource groups any more. ResGroup is gaining a Core group, and the new client build settings default to UpdateMode.NONE, meaning "read the package's configs". So I need modes that say whether bundles come from the persistent folder, and whether the Core group is excluded.

I'm replacing the members with NONE, INHOTUPDATE_CORE_BAGS = 1, HOTUPDATE_FULL = 2 and HOTUPDATE_CORE_BAGS = 3. I'm also adding NOT_HOTUPDATE, SELF and CYCLE as aliases of existing values rather than new numbers. That way UpdateLogic's checks compare equal without a mapping layer. Because they are aliases, Enum.ToString and any switch can't separate them, so a switch must not list both names. The meaning of INHOTUPDATE_CORE_BAGS is unclear from its name, and I'll document it only as a hot-update mode. Every reference to the old names has to be renamed, and persisted integer values 1 and 2 probably need a review. A test should pin the numeric values and the alias equalities.